The shared outcome enum `TrueFalseErrorType` now uses the members `Error`, `False` and `True`, without trailing underscores. The search-field enum now uses `ID`, `Code` and `Description`. Callers across the solution are being moved to these names. The TMS subcontractor-zone class still uses the old spellings (`Error_`, `False_`, `True_`, `IDSearch`, `CodeSearch`, `DescriptionSearch`), so it will not build against the updated library. It needs to use the new member names. Loading, existence checks, detail lookups and duplicate-postcode checks must behave exactly as they do now.

This class reads its results through `DatasetIsEmpty`, which returns one of three outcomes. `False_` means rows exist and the object gets filled or a match is reported. `True_` means there are no rows, so the default object comes back, or `False`, or an empty string. `Error_` sends the exception from `GetErrorException` to `Err_Handler`. The lookup that builds SQL also branches on the search field. `IDSearch` filters directly on `[ID]`. Any other value wraps the query in `SELECT TOP 2 * FROM (...)` over active rows, then filters on `[Code]` for `CodeSearch` or on `[Description]` for `DescriptionSearch`.

The problem is only with names. The enums have dropped the underscore suffixes and the `Search` suffixes. The other classes being updated alongside this one show the same pattern. The sales-order quote class compares against `TrueFalseErrorType.False`, `Error` and `True`, and uses `eSearchField.ID`, `Code` and `Description`. The till class now uses fully qualified `DBConnector.TrueFalseErrorType` members instead of bare names. Until this class follows, every reference to an old member is a compile error.

I'll rename each reference where it stands and leave the control flow alone. I could ask for the old names to stay in the enums as aliases, but that would keep two spellings alive while the rest of the solution is dropping one. Every call site here already qualifies the member with its enum name, so nothing needs rewriting beyond the member itself. VB treats `TrueFalseErrorType.Error`, `.False` and `.True` as member names because they follow a dot, not as keywords. I'll keep the qualification everywhere for that reason and not use any unqualified form. The enum declaration probably brackets those members, but that is not something this file has to handle.

The edge cases have to keep their exact meaning, because a mismatched rename would quietly flip outcomes. In the populate and list routines, the outer test is "not Error" and the inner test is "is False". The existence check sets `bResult = True` only on `False`, and `True` stays the "not existing" branch. The detail lookup still returns False on `Error`, still returns False on `True`, and on `False` still treats more than one row as ambiguous. The duplicate-postcode check still returns "" on `True` and reports only the first clashing row on `False`. The search branches need the same care: `ID` must keep the direct `[ID]` filter and stay outside the `TOP 2` wrapper, while `Code` and `Description` map to their own columns.

Beyond the places I know about, I need to search the whole file for any remaining `Error_`, `False_`, `True_` or `*Search` members, because the file is long and other methods may use them too. I also need to confirm where `eSearchField` is declared. If it is local to this class, its members need the same rename, or the new names won't resolve. The email template class also moves `clsConnectionVars` from `CentralHandlerLibrary.CentralHandler` to `DBStructure`. I should check whether this class refers to that type by full name anywhere, since that would need the same update.

A test should pin down the behaviour and not just compile. For each of the three dataset outcomes, it should check that populate returns a filled object only when rows exist, and that the existence check returns True only then. It should check that the detail lookup returns False on no rows and on two matching rows, and True on exactly one. It should check that searching by `ID`, `Code` and `Description` each produces the expected WHERE clause, with `TOP 2` applied only to the non-ID searches. Finally, the duplicate check should return an empty string when nothing clashes.